On devices with no Bluetooth serial ports registry key, listing the COM ports fails with "Unable to get com port information from Software\Microsoft\Bluetooth\Serial\Ports", even though ports were already found under Drivers\Active. The method should return those ports in that case. The registry keys it opens should also be closed once they have been read.

The method first walks Drivers\Active and collects names and friendly names into results. It then opens Software\Microsoft\Bluetooth\Serial\Ports under Registry.LocalMachine. When that key is missing, OpenSubKey returns null, and calling GetSubKeyNames on null throws. The catch turns that into the generic "Unable to get com port information" exception, so the caller loses the COM ports it already has. The fix is a null check right after the open that returns results early. A missing key just means there are no Bluetooth ports. I could wrap the call in its own try, but that would also hide real read errors, so I'll keep the existing catch for those.

The keys are never closed either. I'll close keySerial after each loop and each per-port subKey after reading Port. If a read throws partway through, a key stays open, which the catch still doesn't handle. A test should run on a device without the Bluetooth key and expect the active COM ports back with no exception. With the key present, it should expect the Bluetooth entries labelled "Bluetooth".